The "DisplayLinkSymbol" toggle on the ribbon should remember its state. Pressing it should flip what the ribbon reports as pressed and store the choice in the user preferences as the opposite "hide links" setting. Nothing currently checks this, so the toggle and the preference could drift apart.

The ribbon goes through the add-in's Connect object. RibbonGetPressed answers whether a toggle is down, and RibbonOnActionToggle receives the new state. For the link-symbol toggle, the pressed state probably reads from the user preferences, and UserPreferenceHelperBase.HideLinks is the stored value, which is the inverse of "display". I still need to look at how both callbacks map to HideLinks. The inversion is the easy thing to get wrong, so a test should pin it down. I will drive the toggle through the ribbon callbacks rather than setting the preference directly, because those callbacks are what Excel actually calls.

The test reads the current pressed state and toggles to its opposite. It then checks two things: RibbonGetPressed now reports the flipped value, and HideLinks equals the original pressed value. The preference is probably stored persistently and the add-in fixture is shared across the collection, so the test must put the original state back in a finally block. That way a failing assertion does not leak a changed preference into other tests or the user's settings.